The flashcard designer leaks file streams and crashes on some ordinary input. Streams opened to import images or media, whether dropped onto the designer or chosen with the "insert media from file" browser, are never closed, so the files stay locked after import. Selecting text whose font is not in the font combo box throws instead of leaving the box alone. Typing a malformed address into the "insert media from URL" prompt also throws, when it should simply add nothing, the same as a blank or cancelled prompt. All of these should be handled quietly.

Right now the drop handler opens each dropped image or media file with file.OpenRead() and passes the stream to ImportImage or ImportMedia. The comment says the stream is not disposed because ImportImage reads it through Storage.ImportFile. OnInsertMediaFromFile does the same with the stream that BrowseForFile returns. Nothing ever disposes these streams. The comment says the read happens inside Storage.ImportFile, and I want to confirm that ImportFile finishes with the stream before it returns and does not keep it for later. If it does finish, the caller can own the stream and wrap the call in a using block. For the browse path, I'll put the using around the null check. A using over a null reference is legal and simply skips the Dispose, which keeps the null-check structure as it is.

The font sync takes the selection's FontFamily, f, and looks up the combo item whose Tag equals f.Source using First(). That throws whenever the selection's font is not one of the listed tags, for example pasted text in some other family. A mixed selection never reaches this point because it returns a non-FontFamily value. Switching to FirstOrDefault and assigning only when the result is non-null keeps the combo box showing its previous value. I prefer that over clearing the selection, which could then fire a selection-changed handler and apply a font.

The URL prompt checks for a true DialogResult and a non-blank answer, then calls new Uri(url, UriKind.RelativeOrAbsolute), which throws on malformed text inside the Closed handler. I'll add Uri.TryCreate to the same condition so that a malformed prompt is ignored like a blank one. Anything that parses, relative or absolute, still goes to MediaPlayer. I'd like to check how MediaPlayer reacts to a URI that is not an absolute http or https address. I believe it reports the problem itself, so I won't narrow the check here.

Alongside this, ColorPicker_DropDownClosed in the other file casts selectedDesigner.SelectedElement without checking it, so it needs an early return when selectedDesigner is null. Tests should cover these cases. After a drop import or a browse import, the source file should be openable for exclusive write. A selection in an unlisted font should leave CBoxFonts.SelectedItem unchanged and not throw. Malformed text in the URL prompt should add nothing to the designer and not throw, while a valid URL should still insert a 256 by 192 MediaPlayer.